Each test class in the game's test suite rebuilds the boot-time services by hand: camera, event system, canvas layers, GameCenter, loader, logic, view and window managers, the dark modal, audio. Each class does it a little differently. Some add an AdaptionModule or a CameraFade and others don't, and the layer names vary. Tests end up running against a world that doesn't match what FrameWork.OnInitialized builds, and every new test class copies the boilerplate again. I want every test class to get the same boot environment the game gets, plus the same post-login save state, without repeating the setup in each test file.

Right now the BagAndDiaryTests constructor resets a set of statics by hand, then builds its own world. It creates a Main Camera and an EventSystem, plus a Canvas moved to (960, 540) so that world units equal screen pixels. It creates View and Window layers through a local Layer helper and wires up the dark modal, the window manager and audio. After that it registers GameSaveData on the default save and loads it. The other test classes do near-copies of this. The save and level tests even build their own AdaptionModule or CameraFade. So the fix belongs in the shared GameTest base: a Services() that builds what FrameWork does at boot, a LoadSave() that mirrors the login's save registration and load, and an Inactive(name) for the common "new GameObject then SetActive(false)" pattern.

With that in place, this file gets its canvas from Visitor.Adaption.RootCanvas.transform instead of building one. The explicit ResetStatics call goes away too, which probably means the base handles resets per run; that needs a check, because Singleton<GameSaveData>, BagControl, ObjectControl and the rest must still come back clean. The canvas-as-pixels assumption also has to hold for the shared root canvas, since the bag and diary tests rely on its world units being screen pixels. The local Layer helper becomes dead code. The two spots that create an inactive GameObject, ScenePropOf and PickingAPillAddsItToTheSave, should use Inactive.

Sharing the base helpers beats keeping per-file setup, because the drift between files is exactly the bug: one class had no Adaption, another had no audio. The existing bag and diary tests are what pin this down. Picking a pill must still land in the save, and scene props must still register, now on top of the shared boot, with localization initialized to English before two frames.